On the home screen, while the player is still on checkpoint 1, losing a round and coming back adds a second set of level markers, so the current and next level indicators are duplicated on top of each other. Refreshing the level info should leave exactly one current marker and one next marker, however often it runs. Duplicated markers look broken and confuse players about their progress.

UpdateLevelInfo has a branch for CheckpointLevel == 1. There is no previous level there, so it spawns only two markers through GamePool.SpawnUILvlPrefab(this). It assigns one to curUILvlPrefab, typed Boss or Yellow through SetTypeMid, and the other to nextUILvlPrefab, typed Boss or White for CheckpointLevel+1 through SetType. The branch spawns unconditionally. If the player loses on checkpoint 1, the checkpoint does not advance, and the method probably runs again when the panel refreshes. A fresh pair then spawns, the field references are overwritten, and the old instances stay on screen. The existing comment does not point to the else branch, where spawning apparently happens only when a marker is missing.

I want to bring the first-checkpoint branch in line with that. Each field gets its own null check, and a marker is spawned and configured only when its field is null. Checking each separately also covers the case where only one marker is missing. The other option, despawning and respawning every time, churns the pool and differs from the other branch. One edge case: when a marker already exists, its type is not set again. That seems fine, because nothing changes while the player stays on level 1. I should still look at how these fields get cleared or despawned when the checkpoint advances. A test should cover entering checkpoint 1, losing, and refreshing, and confirm that exactly two markers exist and the fields still point to them.